Two world tests are fragile. The `Place` helper fails to find the wanted component when a prefab keeps that script on a child object rather than on its root. The old-man soul-collection test also needs the spawned soul to behave as a physics body. Both tests should pass against prefabs that are built the way the game builds them.

Today `Place<T>` instantiates the prefab's whole game object and calls `GetComponent<T>()` on the new root. That returns null as soon as the script lives on a nested object, which is probably how some of these prefabs are laid out. `GetComponentInChildren<T>()` still returns the root's component when it is there, since it checks the root first, so switching to it only widens the search. I considered passing in the child path for each prefab, but that would tie every test to the hierarchy. One edge case is that the child search might skip an inactive child or hit a second instance of `T`. I need to check that none of the placed prefabs carry duplicates.

In the `CollectSouls` setup, the `SoulForOldMan` prefab comes from `Rig.Prefab` and has no body. The soul code probably reads or drives a `Rigidbody2D` when it spawns or moves, so I add one to `soulPrefab` before the collect step runs. The test should pin down that a soul spawns and reaches the old man, and that the door trigger responds.